This file carries small bits of clutter: an unused using directive, a needless temporary variable when the transform matrix is built, and a comment in the label equality check that wrongly says two labels can never compare equal. Tidy these so the code reads accurately.

The file imports System.Collections.Concurrent, which nothing here seems to use, so it only adds noise. The srt transform builds its matrix as (ms * mr) * mt into a local m and then returns m. The local adds nothing, so I can return the expression directly. I keep the multiplication order and the row-vector comment above it, because scale, then rotation, then translation is what makes the result correct. Behaviour stays the same.

The comment before object.Equals(m_ct, e.m_ct) in the label equality method hedges. It says that without an override ColoreCangiante compares references, so two labels would never be equal. If ColoreCangiante overrides Equals and compares its two colours and its animation state, that warning is stale and misleading. I still need to check that override before rewriting the comment to say what the comparison actually does. The logic itself does not change. A quick test that two labels with equivalent colour settings compare equal would confirm the new comment.